Today the game interface downloads binary files and remixes from hardcoded server addresses. Those addresses ignore the server the app has been configured to use at start. Every download should go to that one configured server, so that pointing the app at another server covers all traffic.

In GameInterface, the coroutine that fetches missing game binaries calls DownloadFiles with a literal base address. The remix save path builds its UnityWebRequest from another literal plus remixName. Both bypass BKResources, whose URLs are now formed from a settable serverURL. So if the app's start changes that server, these two requests still hit the old host. They even use a different host than the BKResources defaults, so they probably drift from the rest already.

I'm swapping both literals for BKResources.binURL and BKResources.remixURL. They are properties that read serverURL each time they are used, so a value set at start is picked up without caching anything here. Both keep their trailing slash, so appending a filename or remixName still gives the same path shape. The rest of this file may still hold other literal server addresses; I need to search it and fix any I find. A test should set serverURL and check that the bin and remix requests use it.